Whenever a user opens a template, the template picker dialog is created, shown modally and then dropped without being disposed. The same goes for the picker and the template designer under Customize Templates. The app should release these dialogs as soon as the user is done with them, so window handles and resources do not pile up over a long session.

When opening a template here, the code creates a TemplateOpenDialog and shows it modally, owned by Application.OpenForms[0]. It returns false if the result is not OK. Otherwise it reads SelectedTemplateFile later, after building the new EditTemplateDocument. The dialog is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handle lives on until the finalizer runs. The fix is to wrap the dialog in a using block and read SelectedTemplateFile inside that block, before the dialog is disposed, rather than afterward. The early return on cancel still disposes it, because it leaves the using block.

The edit-template action in the main window has the same leak, for both its picker and the TemplateForm it shows with ShowDialog, so I'm fixing that too. A test should drive fileEditTemplate: pick a shipped template, check the designer loaded its labels, close it, and then assert that both the picker and the designer are IsDisposed.